The passkeys plugin hard-codes its settings version as 105 in two places: in the defaults written at install time, and in the update path that bumps stored settings. Every release means finding and editing these literals by hand. If one is missed, a fresh install and an upgraded store can disagree about which version they are on. The settings version should follow the plugin's release version automatically from a single source. While in this code, tidy the misnamed settings field and the misspelled local variable so the class reads consistently.

Today the install routine saves a PasskeysSettings object with Version = 105. The update routine resolves the setting service and the current PasskeysSettings. If settings.Version < 105, it sets the version to 105 and saves. The same magic number lives in three spots, so the next release has to touch all of them in step. The project probably already has a release version on PluginLog, exposed as PluginLog.ReleaseVersion. I'll confirm it is an integer-compatible value that is bumped per release, then use it for the install default, the comparison and the assignment. A shared constant keeps install and update from ever diverging. Keeping a separate private constant in this class would just duplicate PluginLog's job.

The behaviour should match today's when ReleaseVersion equals 105. If it is already higher, existing stores on 105 will get bumped on the next update, which is the intent. Stores whose version is already at or above ReleaseVersion stay untouched, because the strict less-than comparison is unchanged. The saved version only ever moves forward. The locale resource update still runs unconditionally before the check.

The rest is naming. The field _PasskeysSettings breaks the usual underscore-camelCase convention, so I'll rename it to _passkeysSettings in the declaration, the constructor and the widget-zone logic that checks Enabled and EnablePopUpPageMessage. The local sttingService becomes settingService. A test should pin down three things. A fresh install stores Version equal to PluginLog.ReleaseVersion. An update from a lower stored version raises it to ReleaseVersion and saves. An update at the current version does not save. Widget zones should still depend on Enabled and EnablePopUpPageMessage exactly as before.